The shield settings use enum types whose names have nothing to do with what they hold: sensitivity is typed as an execution priority, shield mode as a provider state, notch style as a provider kind, and threat state as a log severity. Member names are confusing too ("Speed2026", "SolidMask", "NativePill"). The settings tests no longer agree with the code, for example expecting a different sensitivity member back than the one saved. Settings code and tests should use types and members named for the settings they represent, with defaults the tests can check.

The ShieldSettings properties already have sensible names (SensitivityLevel, ShieldMode, NotchStyle), but their types are ExecutionPriority, ProviderState and ProviderKind, and the engine's current state is a LogSeverity. The names match neither each other nor the domain. The tests show the damage. The round-trip test saves ExecutionPriority.HighSensitivity and expects ExecutionPriority.Elevated back. The reset test expects ProviderState.Privacy and ProviderKind.Compact, while ResetToDefaults assigns ProviderState.SolidMask and ProviderKind.NativePill. Nobody can tell from the names whether those pairs are meant to be the same thing.

I'm giving each setting its own enum named after the property. ShieldMode gets Privacy, Mitigation, Speed and Instant at 0 to 3, matching the four radio buttons in order. ResetToDefaults sets SensitivityLevel.Standard, ShieldMode.Privacy and NotchStyle.Compact. The window code switches to ThreatState, and the slider handler casts to SensitivityLevel with Low, Standard and High cases. Aliasing or keeping the old types would leave the mismatch in place. Having a property share its type's name is legal in C#, though I'll watch for ambiguity inside ShieldSettings.

The slider casts its integer straight to the enum, so SensitivityLevel's numeric values must still line up with slider positions; I need to confirm that. Saved settings files are the riskier case. If enums are stored by name, files containing Speed2026 or SolidMask probably won't load any more. I need to check how LoadSettings serializes before I settle on member names. The tests should pin a round-trip of High, Speed and Floating, and check that ResetToDefaults restores Privacy, Compact and 90 opacity while keeping GazeSensitivityDegrees and EyeYawSlackDegrees.